The calendar's change notifications don't fit standard Blazor binding. SelectedDateChanged reports a non-nullable DateTime even though the selected date can be empty. DisplayDateChanged is a plain .NET event handler rather than a Blazor callback, so consumers can't bind to it the usual way. Both should work as ordinary bindable parameters, and month navigation should report the newly displayed date.

Right now C1Calendar exposes SelectedDateChanged as EventCallback<DateTime> and invokes it with the clicked date. DisplayDateChanged is an EventHandler<PropertyChangedEventArgs<DateTime>>, fired with old and new values from OnDisplayDateChanged. I'm switching SelectedDateChanged to EventCallback<DateTime?> and passing SelectedDate itself, so the callback type matches what a two-way binding expects. DisplayDateChanged becomes EventCallback<DateTime>, guarded by HasDelegate and invoked with DisplayDate. The old-value payload goes away. That is acceptable because a Blazor callback only needs the new value.

Every place that wires a calendar callback through EventCallback.Factory.Create<DateTime> has to move to the DateTime? overload. That covers the date picker, the date-time picker and the other editor that renders the calendar. In the calendar tests, the day-click test's lambda has to take DateTime?. The navigation test should subscribe to DisplayDateChanged, step forward twice from May 2024, and assert that the callback reports month 7, matching the header. That proves the callback fires on arrow navigation and carries the current display date, not the old one.